When goods are added to the order cart with `addgoods`, the `goodsGuid` in the response does not match the `GOODGUID` stored for that row in `ORDER_CART`. Clients that later refer to the line by the returned guid cannot find it. The returned guid must be the stored one.

Right now the add-goods path makes a fresh `goodsGuid` and sends it back to the caller. But it hands `paramInfo.goodsGuid` to `SaveOrder_CART`, not the value it just made. Inside `SaveOrder_CART`, `goodsGuid` is reset to `string.Empty` and a separate `new_tuid` comes from another `Guid.NewGuid()`. That `new_tuid` is probably what goes into the row's `GOODGUID`. So two unrelated guids exist for one cart line.

My fix is to choose one guid early and use it everywhere. If the caller supplied `paramInfo.goodsGuid`, I keep it; if it is empty, I generate one. I pass that value into `SaveOrder_CART` and use it as `new_tuid`, and I drop the reset to empty. I prefer this to generating inside `SaveOrder_CART` and passing it back out, because the response then shows exactly what was written.

I still need to check the other callers of `SaveOrder_CART`: they must now supply a non-empty guid. The test adds one item to an empty store cart. It asserts that `Data.goods.goodsGuid` equals the only `GOODGUID` in `ORDER_CART` for that store.